The form for changing a tax client ID no longer compiles. The product-version-change code under Menu__Help.ChangeProductVersion is being kept out of the build, but this form still imports that namespace and creates a clsProductVersion object that it never uses. The shared language check on ESetrr is also now a method rather than a property, and the form still reads it as a property. The form should build and behave as before, with its English and Persian title and error messages unchanged.

The form currently imports Elsanex.Menu__Help.ChangeProductVersion, declares a clsProductVersion field, and creates it in frmChangeTaxClientID_Load, along with clsFennotroLock and clsDBCnfTax. Nothing else in the form reads objProductVersion. It is only created. Once that namespace is out of the build, the using directive, the field type and the constructor call all fail to resolve. Since the object has no effect, the simplest fix is to drop the dependency from this form rather than bring the version-change code back into the build or replace it with something else. I'll keep short comments where the import, field and assignment were, so the next reader knows they were left out on purpose.

The second break is ESetrr.English. It is now probably declared as a method elsewhere, so every place that reads it as a property has to call it instead. In this form that means the title assignment in the Load handler and the two catch blocks that show an error through XtraMessageBox.Show. I keep the `== true` comparison and the message texts exactly as they are, so each branch still chooses the same English or Persian string. I'll search the rest of the project for other uses of ESetrr.English without parentheses and for other references to clsProductVersion, because they will fail in the same way.

A check should confirm that the form builds, that Text_FormTitle reads "Change Tax ClientID" when English is on and the Persian title otherwise, and that the error paths still show the matching language message. clsFennotroLock and clsDBCnfTax are still created in Load as before, and I leave that alone.